The member-list button code looks up its labels by bare numbers: 1201 to 1204 and 3010/3011 from the bond message table, and 1202 from the friend-list table. Nothing at the call site says which string a number is. The same number means different text in the two tables, so it is easy to read the code wrongly or to pick the wrong entry. Each of these lookups should name the message it wants, so a reader can tell which text each button and the ID label show. What players see on screen must not change.

Right now the button setup switch picks a label for each button state by calling GetMessage with a literal number. The appoint, dismissal and remove buttons use 1202, 1203 and 1204 from bondMenuMessage. The talk button uses 1202 from friendListMenuMessage. The applicant approve and deny pair uses 3010 and 3011. SetIdText reads 1201 from bondMenuMessage as a format string and puts the ID into it with TextUtil.Replace. None of these numbers say what they stand for. The clearest trap is 1202: it is the appoint label in one table and the talk label in the other, and the two calls sit only a few cases apart.

The fix is to pass named message identifiers instead of the literals. I'll use BondMenuMsgNo entries for the bond table and FriendListMenuMsgNo entries for the friend-list table. Each name then carries both the table it belongs to and its purpose, such as BOND_MENU_MSG_MEMBER_LIST_BUTTON_APPOINT or FRIEND_LIST_MENU_MSG_LIST_BUTTON_TALK. One option is a local constant or a short comment next to each call. That would only fix this one file. The same message tables are read from the message board title, the contribution tabs, the block list, the sort and filter popups and the follow alerts, so a shared set of names is better. Those call sites move to the same identifiers at the same time. I'm leaving the fieldMessage lookups, such as 601 and 1904, as numbers here.

What matters most is that each name resolves to exactly the number it replaces. A single off-by-one would quietly show the wrong label, for example dismissal text on the remove button. Nothing would fail to compile. I also need to check how GetMessage accepts these identifiers. If they are int constants, the calls work as they are. If they are enums, the accessors on bondMenuMessage and friendListMenuMessage probably need an overload or a cast, and that still needs a look. The 1201 entry used by SetIdText must still be a format string that TextUtil.Replace understands, so the ID keeps landing in the same spot.

Only the argument to each lookup changes. The button sprites, UV rects, nine-patch borders, outline colours, and the rule that button 1 is used only for the approve/deny pair all stay the same. So does the default branch of the switch. The same care about matching values applies to every other file being converted. I need to check the friend-list sort and filter entries, the block-list title, empty text and button, and the contribution tab labels.

For tests, the key check is that each button state still gets the same text as before. That means appoint, dismissal, remove, talk, and the approve/deny pair, plus the ID label for some sample ID. A small table-driven check works well here: it compares each named identifier with the old number it replaces, in the right table. Testing at that level guards against a wrong mapping directly, without needing to render the UI.